In the lot-number parsing in Galvalia.Views, the local that holds the grammage is spelled `mygrammmage`, with three m's. That is a typo and hard to search for. Its neighbours are `mypoids`, `mylargeur` and `mylongueur`. The variable should have a clear, correctly spelled name so the code reads cleanly. Parsing behaviour and the value shown in `txtgrammage` must not change.

The code checks that `lott` is non-empty, all digits and exactly 18 characters long. If so, it reads fixed slices of it: weight from Substring(9, 4), width from Substring(5, 4), length from Substring(13, 5) and grammage from Substring(2, 3). Otherwise each value is 0. The grammage slice goes into a local misspelled `mygrammmage`, which is then assigned to `txtgrammage.EditValue`. The only problem is the name. It has an extra "m", so a search for "grammage" finds the textbox but not this variable.

I'm renaming it to plain `grammage`. I could match the sibling `my` prefix with `mygrammage`, but the prefix adds nothing, and the short name matches the control it feeds. The rename touches just the declaration and its one use in the same block. The variable is local, so nothing outside this method should refer to it. The expression, the guard conditions and the substring offsets stay exactly as they are. Behaviour is unchanged, so no new test is needed. If an existing test feeds an 18-digit lot, it should still see the grammage field show the three digits at offset 2, and 0 for invalid input.